The copy-transfer-log tests run against an embedded Firebird database. The CI setup starts a Firebird server on the loopback address, and these tests should run against that server. That way they exercise the same server-based path the program uses, not the embedded one.

Right now the constructor of CopyTransferLogTests sets DConfiguration.SysDbType to DDatabaseType.Local. It points SysDbDir at a fresh temp directory, creates the database through FbUtil.CreateDatabase(null, null), and runs the default fix entries through DatabaseHelper's updater. The Local type means the database is embedded. The CI run script starts a Firebird server on 127.0.0.1, though, so the tests should go through that server. Switching the type to DDatabaseType.Firebird is the smallest way to do that. The rest of the setup can stay as it is, and the header comment should now say the server runs on 127.0.0.1 and is started by .ci/run.

I still need to check a few things elsewhere. FbUtil.CreateDatabase with null credentials has to pick the loopback host and default credentials for the Firebird type. The server process must be able to write to the temp SysDbDir path. The Dispose cleanup probably needs to drop or detach the database through the server before it deletes the directory. A test should pin down that the update scripts still produce the expected transfer-log state when the database is reached over the server.